The chat message code-behind is hard to read. Message handlers use short, mismatched local names for the same thing. The clicked message is `cm` in some places and `cDT` in others, and the border is just `b`. The delete handler also has a list called `cMessage`, which makes the single message easy to confuse with it. The width calculation for the text box reads values it never uses. I want consistent, descriptive names and no dead code, matching the sibling chat view, so later fixes to forwarding, multi-select and delete are safer to make. Behaviour must not change.

This file handles a chat message's context menu and its menu items: forward, multi-select, delete, and the check box that counts selected messages. Every handler starts the same way. It takes the sender, casts its `DataContext` to `CHATMESSAGE` and works on that. The local holding the message is called `cm` in `ContextMenu_ContextMenuOpening` and `MiMultipleCheck_Click`, and `cDT` in `MiForward_Click`, the delete handler and `CheckBox_SourceUpdated`. The border in the opening handler is `b`. Nothing is wrong at runtime, but the names say nothing. In the delete handler `cDT` sits next to `cMessage`, which is a `List<CHATMESSAGE>` holding the record just before the loaded page. That handler's separator logic is already the hardest part to follow.

I'll use one name, `chatMessage`, for the single message in every handler, and `border` for the border. The same renames are going into the sibling chat view, the one whose menu items are `CCMenuItem` and whose text box sits inside a `StackPanel`. Using identical names in both makes the near-duplicate handlers easy to compare. I'm keeping the list's name `cMessage` as it is. Renaming it would touch every branch of the separator-deletion condition and its explanatory comment for little gain. Once the single message is `chatMessage`, the two no longer look alike.

The text-width handler has two pieces of dead code. First, it reads `rtxt.DataContext` as a `CHATMESSAGE` and, if that isn't null, assigns `TxtMessage` to a local `ss` that is never read. Second, inside the loop over inlines, it casts each `InlineUIContainer`'s child to an `Image` in `img`, which is also never used. Only the fixed 23.0 added per container matters. Both are `as` casts and plain property reads, so they can't throw, and removing them leaves the width arithmetic exactly as it is. I'm deleting them instead of putting them to use. Nothing in the width calculation needs the message text or the image object.

This is a rename and cleanup only, so I'm keeping every condition as it is, including the delete branches that compare `ChatType == "0"` against neighbours at `index - 1` and `index + 1`, and the `MultiCount > 50` check. The `as` casts are still dereferenced without null checks, so a missing or mistyped `DataContext` fails exactly as before. Whether that needs handling is a separate question and worth its own look. The `tb` in the opening handler is a field used by `MICopyTb_Click`, and its name stays.

Nothing outside this file has to change to match. All the renamed names are method locals, and the handler method names that the XAML binds to stay the same. The only coordinated change is the matching renames in the sibling view. I'll check that no local `chatMessage` already exists in these handlers' scopes, so the rename doesn't shadow or clash with anything.

For verification, the build must pass and the behaviour must not change. A test around the delete logic should pin which items go into `cList`: the message alone; the message plus the preceding separator when it is last after a separator or sits between two separators; and the message plus `cMessage[0]` when it is first on the page and the earlier record is a separator. A check-box test should pin that going past 50 selected messages clears `ForwardCheck` again and decrements `MultiCount`. The width result for text containing embedded images should stay the same.